The "Show Names" toggle (ViewShowNames) keeps its state when the user switches to another station. It then shows as checked on a station where nothing is drawn, and the first click toggles stale state instead of drawing names. Each station should start with names hidden.

Today the ViewShowNames handler keeps the drawn name graphics in the static field m_Names. Probably btn_UpdateCommandUI derives the checked state from that field, and btn_ExecuteCommand uses it to decide between drawing and clearing. The field is static and never reset, so after Project.ActiveProject changes it still refers to graphics that belong to the old station. The button then looks checked on the new station, and the first click acts on the wrong station. The simplest fix is to subscribe to Project.ActiveProjectChanged where the button events are wired up and set m_Names to null, since the drawing belongs to the station it was drawn on. That needs using ABB.Robotics.RobotStudio. I only drop the reference and do not try to clear the old station's items, because that station is going away. The work-envelope command has the same kind of static field, m_Trace, and needs the same reset.

This works only if the command is initialized before the first station is set. Otherwise the handler would not yet be subscribed when the first switch happens. So TestHost.NewStation has to run the one-time Main initialization before it closes the windows and creates the station. A test should toggle names on, switch to a fresh station holding a part "B", check that the button reads unchecked, then execute once and expect exactly one label with the text "B".